Paging through company search results can crash when the search backend returns no next end index. Casting the missing value fails instead of updating the displayed range. In that case, both the standard and custom search paths should show an end index equal to the search's maximum number of results. Users should be able to move between pages without an error.

In both paging handlers, the standard one that calls PerformSearch and the custom one that calls PerformCustomSearch, the code sets Model.EndIndex.Value from (int)newNextEndIdx+1. newNextEndIdx is a nullable value, so when it has no value the cast throws. That probably happens when the computed end would run past the result set, or when nothing comes back. StartIndex is already derived from SearchCriteria.StartIdx, which is always present, so only the end index needs a guard.

When there is no next end, I use currSearchMaxNumberOfResults, because that is the natural upper bound of the range being shown. I would rather not clamp or default to StartIndex, which would show an empty or misleading range. Both handlers get the same conditional so they stay consistent. A test should cover both paths: a null newNextEndIdx should give an EndIndex equal to the max and throw nothing, and a present value should still map to value+1.